The TraversalTree code produces compiler and analyzer warnings about locals that are assigned but never read, or returned straight after being assigned. Cleaning these up keeps the build output quiet, so that real warnings stand out. Behaviour must stay exactly the same.

There are a few spots in TraversalTree that trip "unused variable" and "unnecessary assignment" diagnostics. In the flow-building method, a NodeFlow is stored in `flow` and returned on the next line. The root-node factory does the same with `rootNode`, a TreeNode built with IsRoot = true and Parent = null. In the action-execution method, `parsedId` from Guid.TryParse is never read, and the result of node.CollectDescendants is put into `nodes` and then ignored. I plan to return the constructed objects directly and use a discard for the parse output. I will call CollectDescendants as a plain statement, since only its side effects matter here.

Calling CollectDescendants for its side effects is already what the code relies on, so dropping the assignment changes nothing. The TryParse check still throws ArgumentException on a bad Guid. The root node keeps its initializer and the comment explaining IsRoot. Existing tests on root construction, flow calculation and invalid action Guids should keep passing unchanged. No new test is needed beyond confirming the build no longer reports these warnings.